The video-settings wrapper in SilentManaged is noisier than it needs to be. The adapter getters store a result in a local named `resCount` (even when it is not a count) and then return it. The grid-cell toggle casts a value to `System.Boolean` when it already is one. Tidy this so the wrappers read plainly, with no change in behaviour.

Today `GetAdapterCount`, `GetAdapter` and `GetResolutionCount` each fetch the `Config*` from `Module1.GetVideoSettings()`, call the matching `Module1.VideoSettings_*` function, put the int into `resCount`, and return it. The local does nothing. In `GetAdapter` its name is misleading, because that value is an adapter index, not a count. `EnableShowGridCellInfos` casts `a_bEnable` to `System.Boolean`, but the parameter is already declared as `System.Boolean`, so the cast is a no-op. I plan to return the native call's result directly and drop the cast. I keep the `pVS` local, because it names the settings pointer and keeps these methods matching `SetAdapter`. Inlining `GetVideoSettings()` into the argument list, as `EnableShowGridCellInfos` already does, would also work, but it gains nothing here.

This is part of a wider cleanup across the managed wrappers. The others remove redundant pointer casts, temporaries and `(Int32)` literal casts. So the point is consistency, not a fix. The calls, their order and the `UpdateView(true)` call stay the same. No new test is needed, because the existing editor behaviour for adapter and resolution queries should not change.